Opening the Desktop Management page in the control panel must not alter the saved "open application on display" choice when that display is currently detached. We need a regression test proving the stored display number survives the page being shown.

The risk is that the Desktop Management panel fills its display selector from the monitors that are attached right now. When it binds to the feature on mHookMgr, it could quietly replace an out-of-range value, such as display 5, with a valid one and write that back to the registry. A user who unplugs a monitor would then lose their setting just by looking at the page. I still need to check how the panel handles this, but the test pins the behaviour either way, so I am only adding the test.

In the test I set Display to 5 on the shared HookMgr plugin and call SaveToRegistry. Then I show FormControlPanel and open the page through Ui.ShowPage, injecting that HookMgr instance. After that I read the value back through a fresh HookMgr, so the assertion checks what was persisted, not the in-memory object. The finally block deletes HookFeaturesPath and calls RestoreAllFromRegistry so other tests do not see the change.